The code that builds the blank-line and subtotal drop-down menus names its menu items item, item2, item3, item4 and item5. That hides which entry is which, and it matters here because the order of the Add calls decides each item's index, and those indexes have to line up with the BlankLine and SubTotal values. A reader who mixes up item4 and item5 could easily break that mapping. I want the items to have names that say what they do, and the explanatory comment should use those names too. Menu behaviour, order and text must not change.

Right now the method builds _blankLineMenu with two items: item holds the "insert blank line after each item" text and item2 holds the "delete" text. item2 is added first and item second, so delete lands at index 0 and insert at index 1, which the comment says matches BlankLine 0 and 1. _gatherMenu gets three items. item3 is "no subtotal", item4 is "subtotal at group bottom" and item5 is "subtotal at group top". They are added in the order item3, item5, item4, so the indexes run none, top, bottom, matching SubTotal 0, 1, 2. The comment points out that item4 and item5 are created in a different order from the one they are added in.

The trouble is purely readability. The numbering follows the order the items are created in, not the order they are added, and only the add order affects the indexes. So item4 sits at index 2 and item5 at index 1. That is exactly the sort of thing someone would "fix" and in doing so break the index mapping. Giving each variable a name that matches its label, such as insertItem, deleteItem, noSubtotalItem, bottomItem and topItem, makes every Add call and its Click handler check itself at a glance: topItem goes with top_Click, bottomItem with bottom_Click.

I could also reorder the creation calls so they follow the add order. But the comment explains why creation order doesn't matter, and I'd rather keep the statements where they are and only rename. That keeps the change a behaviour-free rename. The comment refers to item4 and item5 by name, so it needs updating to say bottomItem and topItem. Otherwise it would point at names that no longer exist. These are locals inside one method, so nothing outside it needs to change.

A test for this should pin down the contract the renaming is meant to protect. The blank-line menu's item at index 0 should fire delete_Click and the one at index 1 should fire insert_Click. The subtotal menu's indexes 0, 1 and 2 should fire nodisplay_Click, top_Click and bottom_Click, and each item should keep its current text.